Several places reach an application's submissions by first casting the eCTD application object to IApplication, and similar casts appear elsewhere. These casts clutter the code and hide which members the types already expose. I want them gone, with behaviour left exactly as it is.

In GetApplicationNumber and in the leaf-update path, the code casts the IEctdApplication (ectdApplication or ectdApp) to IApplication before reading Submissions. Only then does it Cast<ISubmission>() and pick a submission with FirstOrDefault. The same pattern appears in the plugin business classes and controllers, along with casts to ITrsApplication, IIdObject and IEscaped. The casts are probably leftovers from a time when the interfaces did not expose these members directly. If Submissions is reachable on the static type, a direct access compiles to the same member and each cast is just noise. If it is an explicit interface implementation, though, dropping the cast would change what compiles, so I need to confirm how IEctdApplication exposes Submissions before I remove anything.

The selection logic must stay identical. That means the primary/non-primary predicate in GetApplicationNumber and the ID match against ectdSubmisison.ID both keep their current form. A null result still leaves the application number empty in one path and skips the leaf updates in the other. The change is purely mechanical, so a build plus the existing tests for application-number lookup and leaf updates should confirm nothing shifted.